The menu scene's doc summary claims every button and toggle is named after its field, which is not true for the upgrade button, the hero toggles and the shop toggles. The settings and credits panels also carry filler text. The summary should state the real naming and the panels should show plain titles, so people looking up controls by name find them.

MenuScene builds scene 0 in code. Its summary says buttons and toggles are named after their fields. That does not hold everywhere. PanelUpgrade.btOpen is really the main menu's btUpgrade. Hero toggles are named tg plus the PlayerName, and shop toggles tg plus the StartBonusItemType, not after a field. Anyone who relies on the summary to find an object by name will look for names that do not exist. I will spell out these exceptions in the summary rather than rename the objects. Other code probably finds them by the current names, and renaming could break those lookups. I still need to confirm that.

The TopPanel calls for cvgSetting and cvgCredit pass placeholder strings, "Settings: sound on" and "Credits: made with the console host". I will shorten them to "Settings" and "Credits". Any test or other code that checks that panel text will need updating. A test should pin down the new labels and the exact names of the toggles and of btUpgrade.